The tutorial classes carry verbose code: the step info list is built in a temporary variable, boolean checks compare against false, and the step title and sub title getters store the resource in a local before returning it. Tidy these for readability without changing behaviour.

The steps property now projects `_steps` with `Select(i => i.Info)` into a local list, names the generic type on `ToList` and then returns the local. `GoToPreviousStep` and `GoToNextStep` test `HasPreviousStep == false` and `HasNextStep == false`. In the step class, the title and sub title getters assign `FindResource` to a local and return it. None of these locals or comparisons add anything. I'll return the projection directly, let `ToList` infer its type, and negate the flags with `!`.

Behaviour has to stay the same. The title getter still lets `FindResource` throw on a missing key. The sub title getter still returns from inside the try, so its catch still covers a missing key. I keep both comments on that difference. Nothing else should need to change. A test should pin down that navigating past either end returns false and leaves the current step unchanged, that the info list matches the steps in order, and that a missing sub title key still falls into the catch.